The header-writing routine for this Oracle bind/execute message calls the output writer through single-letter overloads such as a, b and c. Which call writes a 32-bit value, a byte, a boolean marker, padding or a byte array is only clear from the argument type. That makes the wire layout hard to review against the protocol and easy to break when editing the version-dependent branches. The calls should read by what they write, while the bytes sent for every protocol version, option bit and bind kind stay exactly as they are.

WriteHeader emits a fixed sequence to OutputWriter. First come the options word and the cvk value. Then come a marker and length for cvn, a block of constants, and a pair of words whose values depend on option bit 0x8000. After that are the primary and secondary count markers and counts, padding of 5, and extra fields gated on ProtocolVersion at 7, 10, 11 and 13. It ends with the cvn bytes, an iteration count and a trailing group of flag words. Every one of those writes goes through overloads named a, b or c. The overload picked depends on the argument's static type, such as uint versus byte versus int versus an array, or on whether there is no argument at all.

That is the whole problem. Reading a((byte) 0) next to a((uint) 0), or b() next to b(0), gives no hint about width or meaning. The comments already describe the layout in words, but the code does not say it. I want each call to name what it puts on the wire. The mapping is a(uint) to WriteUInt32, b(int) to WriteInt32, a(byte) to WriteByte, b(byte[]) to WriteBytes, c(int) to WritePadding, and the argument-less a() and b() to WriteTrue and WriteFalse. This file is the only code file I am touching. So the writer must already expose these names with the same behaviour, and I need to confirm that before relying on it. In particular, I need to check that the argument-less a() really writes the "present" marker and b() the "absent" one, since the surrounding code only suggests that: a() is used when a count is positive and b() when it is zero.

I am choosing a pure rename of the call sites over restructuring the method into helpers, like a "write marker plus count" function. The branches are intricate and version-gated. A mechanical one-to-one substitution keeps the byte stream provably identical and easy to verify call by call. Collapsing patterns would mix a readability change with a behavioural risk. Fields like cvk, cvn, cvo and cvr keep their unclear names. Renaming them would widen the change, so I leave that for later.

The main trap is overload resolution. Today, this.cvr passed to a() selects the uint overload, while (int) this.cvr passed to b() selects the int one. The version-13 branch mixes byte and uint writes: it writes 1 as a byte, then either cvr as a uint or 0 as a byte. Each replacement must keep exactly that width. WriteUInt32(this.cvr) is only correct if cvr is a uint, which the existing a(this.cvr) call implies but I should still check. Likewise the final three WriteUInt32((uint) 0) calls and the flags word must not drift to a byte write. The line that writes flags goes through this.OutputWriter rather than OutputWriter. That is only stylistic, and I keep it as is.

Nothing else in the method's logic changes. The conditions on 0x8000, 0x4000, bit 1, BindKind.Kind1, Kind8 and Kind9, and the protocol version thresholds stay untouched. The padding length of 5 and the constants 13, 0x7FF8, Int32.MaxValue and 0x8000 stay untouched too.

A test should capture the exact bytes WriteHeader produces and compare them against a recorded baseline. It should cover protocol versions below 7, 7, 10, 11 and 13 or higher, and options with and without 0x8000, 0x4000 and bit 1. It should cover cvo as Kind1, Kind8 or Kind9, and another kind. It should cover cvn empty, null and non-empty, zero and non-zero primary and secondary counts, and cvr at 0, 1 and above 1. An identical byte stream across that matrix is the real guarantee that the rename is faithful.